Clicking the guild button in the HUD while the player is below the level at which guilds open gives no useful feedback. The player should get a broadcast message saying the level at which the guild opens, for example "20级开放公会". That way they know why nothing happened.

The StartTests suite already logs in, enters the game through the character select's EnterButton, and checks HUD elements through helpers like Run, Shows and Text. The guild entry is the seventh function row under the HUD, Function_6, and it probably maps to GuildPanel. GuildParam's MinLevel is 20 and the logged-in player is level 12. So this is the case where the click has to be refused, and the refusal should show a tip. I want a test that pins this user-visible behaviour end to end instead of asserting on the level check's internals.

The test first confirms that Function_6 is shown, so a missing button fails clearly and not as a confusing click error. It then clicks the button and expects BroadcastPanel's Content to appear. It asserts that the text ends with "20级开放公会". I use EndsWith rather than an exact match because the message may carry a prefix. No other code needs to change for this.